The disposition macros have no test coverage for the ways they refuse requests that are incomplete. Three cases need to be pinned down. A framework contract for an article without a framework procurement cycle must cancel the run, give a clear message and write nothing. Splitting a planning row that no longer exists must cancel. The growth recalculation must reject a call that lacks its growth factor and leave the planning figures as they were. There is also a problem in the test helper that runs a macro: it hides the real exception type, so a test cannot check which exception a macro throws.

The `Macro` helper builds `NamedParameters` from "name=value" strings. It creates the `MacroProcessBase` subclass by class name and calls `Run`. Today that call sits inside a try/catch that rethrows any exception as a plain `Exception` carrying `e.ToString()`. That wrapping probably exists to give a readable stack trace in test output. The cost is that the original exception type is lost, so `Assert.Throws<ArgumentNullException>` could never match. Because I want to check that `AbsatzplanCalculate` throws `ArgumentNullException` when the growth factor is missing, I'll drop the try/catch and return the `Run` result directly. xUnit already prints the full exception for other tests, so little is lost. I still need to check that no existing test depends on the wrapped exception's message or type.

For the new test I open the 053 database. I update `abaDisArtikelStatistikBenutzer` record 1 so it has `DisponierenRahmen`, a contract start and end, and a first planning date. I then run `RahmvertragEinkaufErstellen` with no parameters. I expect cancel to be true, a message containing "Beschaffungszyklus-Rahmen = 0", and no rows in `ELBELORRahmenvertrag`. That last check pins the rule that the whole run stops and not only the affected article. Next, `BelegAufteilen` with `_RecordId=999` refers to a missing row. It should cancel with a message starting "Es konnte kein Dispositionseintrag gefunden werden." I use StartsWith because the message may carry more detail after that sentence.

The third case passes `pPlanID=71`, a plan number and a start date to `AbsatzplanCalculate`, but no growth factor, and asserts the throw. Afterwards I check that `MengeBasis0` of `PlanPosID` 7103 is still 50. That shows the refusal happens before anything is written. The value 50 is assumed to be the seeded value in the 053 fixture, which I should confirm. The three cases run one after another on one connection. They touch separate tables, so they should not interfere with each other.